The Perdidas page no longer builds. Its partial class is spread over several files, and some of them repeat the same class attribute and the same members. The project should compile again, with each member and attribute declared only once, and the page should behave as before.

Perdidas is a partial class split across several files. Many of these parts carry the same [XamlCompilation(XamlCompilationOptions.Compile)] attribute. C# does not allow the same attribute on more than one part, so this is a duplicate-attribute error. In this file the part also declares listaEjecutados, listaEjecutadosItemsSource, maquinaActual, Ocultar_Parte, datosMaq, volviendoAtras, fromPerdidasSinJustificar, fromTurnos and cerrarSesion. These probably exist in another part as well, which causes duplicate-member errors. The parameterless constructor and CrearPlantillaDosLineas are duplicated in the same way. Roturadeherramienta_Gestion has the same attribute problem.

My fix is to take out the repeated copies, not to rename them, because renaming would create a second field with separate state. The attribute will live on one part only, or in the XAML, and I still need to check which. Each field, the constructor and CrearPlantillaDosLineas must be left declared exactly once somewhere. The PerdidasModel.ItemAsignOperacionesNew cast does not resolve, because using FendaFen.Portable.Models does not bring the nested PerdidasModel namespace into scope, so I qualify it as Models.PerdidasModel. The main test is a clean build, followed by opening the page to confirm the grid templates still render.